The gamepad controller's lock-and-clear-selection call is being simplified and no longer takes per-call options such as whether to animate. The ability event modal still passes the old `useAnim: false` option, which breaks the build. Update its call sites so they compile, while still locking gamepad input and clearing the selection as before.

The modal locks gamepad input in two places. One is just before a fragment button's UIPlayable animation runs, right after `SGPC.ClearLastSelect()`. The other is in `CheckSkill`, before it opens `CharacterSkillModal`. Both calls pass `useAnim: false`. The same cleanup elsewhere drops `lockSwicth: true` and `playSelectSE: true`, and renames `fadeInDuration` and `cleanPrevSelectOnScreen`. So `LockGamePadInputAndClearSelect` is probably now parameterless, and the named argument no longer resolves. I'll call it with no arguments rather than add an overload back, because every other caller is moving to the bare form.

The risk is behaviour. These callers asked for no animation, so I still need to check that the simplified method doesn't play an animation by default. That would clash with the fragment's own UIPlayable or the modal transition. The surrounding `MainViewCanvasGroup.interactable = false` and the per-button disabling stay as they are. A test should confirm that pressing a fragment button or reaching `CheckSkill` still leaves gamepad input locked, with nothing selected and no extra animation.